In the custom title jump-list test, the same jump-list file path is built with Path.Combine in three separate places: for the first write, the rewrite, and the timestamp bump. That is noisy. If one copy is edited and the others are not, the test quietly stops exercising a single list. The path should be built once and reused, with the test's behaviour unchanged.

The test creates the AutomaticDestinations folder under _config and writes a jump list named "a1b2c3.automaticDestinations-ms". It loads, then checks that the Notepad rule resolves "Plan.txt" to the most recent path. Next it rewrites the same list with newer entries and pushes its last-write time a minute into the future, so the reader notices the change and answers "/newest/Plan.txt". Each of those three steps calls Path.Combine(folder, "a1b2c3.automaticDestinations-ms") on its own. Nothing is wrong at runtime. But the refresh assertion only means something if all three operations hit the same file, and three repeated literals make that easy to break when the name changes.

I'll compute the path once into a local jumpList right after Directory.CreateDirectory and pass it to the first WriteJumpList, the rewrite and File.SetLastWriteTime. I'm not moving the file name into a field or helper. Only this test uses it, and a local keeps the setup readable where it lives. Entries, dates, rules and assertions stay exactly as they are, so the test should pass as before. It still pins down that the list which answered for the process is reread once its timestamp changes.